The try/catch code generator still refers to the C++ and JavaScript targets by their old enum names, but the target languages are now Java and JS, so this statement no longer lines up with the rest of the generator. Java output needs proper try/catch/finally emission, with each catch and the finally block on its own line. JS output should keep the same single-catch and instanceof-guard behaviour as before. C# and PHP output should not change. The file header also carries using aliases that are no longer needed and should be dropped.

OperatorTryCatch.Generate has an early branch that just generates Body and returns. After that come two language branches. The first handles C#, PHP and TargetLang.CPlus together: it writes "try ", the body, and then each catch. For CPlus only, each catch and the finally start on a new line through pars.OutNewline and are written as "catch(" and "finally". C# and PHP keep them on the same line after the closing brace. The second branch handles TargetLang.JavaScript. It maps a single catch to one native catch and adds an "if x instanceof T" guard unless the type is the system Exception or an SType whose JavaScript target name is "Error".

The target language set has been reworked. The enum now probably exposes Java and JS, and the CPlus and JavaScript members are gone. That would leave these references unable to compile. OperatorIfThenElse is moving to TargetLang.JS and TargetLang.Java in the same way, and the Java, C#, PHP and JS return generator is shared, so this file has to follow.

I could add Java as an extra member of the existing condition, but CPlus most likely no longer exists to keep. Java's try { } catch (T e) { } finally { } has the same brace shape as the old C++ path, so the cleanest move is to swap CPlus for Java everywhere in this method. That means the outer condition, the per-catch newline check and the finally check. Java then inherits the own-line formatting, and I update the comments to say Java instead of C++. The JS branch keeps its logic unchanged: I only rename the enum value, including the argument passed to GetTargetName when checking for "Error". That argument matters, because a stale value there would give a wrong name lookup rather than a compile error if the old member survived somewhere.

The header aliases S, J, PEU, EU, B, CldT, UShTp, UShC, VDic, TVars and VarLst appear unused in this file. Several of them name types such as UStructNode, UShortType, VarT and UVariable that probably no longer exist or are no longer referenced. I remove them, as in the if/else file. Before I do, I still need to search the project for any remaining CPlus or JavaScript enum uses and any code relying on these aliases.

Tests should pin down the following:
- Java output for a try with two catches and a finally, showing "catch(" and "finally" each starting a fresh line.
- C# and PHP output for the same input, unchanged from before, with catches on the same line.
- JS output for a single catch of a user exception type, which gets the instanceof guard.
- JS output for a single catch typed as Exception, or as a type whose JS name is "Error", which gets no guard.